When the game loader saves downloaded DLL data to the local cache, it runs a decompression pass on the bytes whose result is discarded. This wastes time on every save. The save should just write the downloaded bytes and record the version, with no extra work. A tiny cleanup of the layout variable setup is welcome too.

In the `fn_cache_base` delegate, the code logs the cache path and then calls `ZipUtils.DecompressFast(dat_bytes)`. The return value is ignored. It then writes `dat_bytes` unchanged to `cache_pathname` and calls `local_ver_info.SetDllVer(data_name)`. So the file on disk holds the original downloaded bytes whatever the decompression produces. The call only costs CPU and memory, and on large payloads that can mean a noticeable stall. If `DecompressFast` can throw on odd input, it may also abort the save before the write; that is worth a look. I'm dropping the call rather than writing its output, because whatever reads the cache later probably expects the original bytes, which is what is stored today. The write and version update stay the same.

Separately, `cur_y` is declared as 0 and then immediately reassigned to `GUIScale.Scale(100)`. I'll fold that into one initialization; the behaviour is the same. A test should confirm the cached file stays byte-identical to `dat_bytes` and that the version still gets set.